In the plant editor UI view, the line that sets the expected fruit count casts a float result to float again. The redundant cast adds noise and may trip analyzer warnings. The line should read cleanly and the displayed value must not change.

Where the plant editor view fills in its energy visualizations, expectedFruitsVisualization.amount is set to the rounded expected number of fruits. The code first casts expectedNumberOfFruits to float, passes that to Mathf.Round, and then casts Mathf.Round's result to float once more. The inner cast is what picks the float overload, and Mathf.Round already returns a float, so the outer cast does nothing at runtime. It is just clutter, and style checks probably flag it.

I am removing only the outer cast. I am keeping the inner one because expectedNumberOfFruits is probably a double, and without that cast the call may not compile or may resolve to a different overload. Behaviour stays the same: the rounded value and how it is assigned do not change. Nothing else in this method or the other visualizations needs touching. A test only needs to confirm that the expected-fruits display still shows the same rounded number for a given input.